Some methods in the NX assembly are harder to read than they need to be. The login POST body builder stores its string in a throwaway `result` local before returning it. `DebugPrint` names its DataRow loop variable `i`. I want clearer names and less noise, with no change in behaviour. This is a readability pass done alongside similar cleanup in other assemblies.

The method that builds the login POST body encodes the user name, the password and the arbitrary URL. It then puts the joined "password=…&FNAME=0&button=Login&OS=…&username=…" string into a local `result` and returns that local on the next line. The local adds nothing, so I'll return the joined expression directly. The field order, the literal pieces and the encoding calls stay exactly as they are, and so does the output string. In `DebugPrint`, the foreach over `mMainDT.Rows` uses `i` as its DataRow variable, which reads like an integer index. `row` says what it is, and the log lines print the same "Tag : Value" text.

The other assemblies get the same kind of renames and local-inlining, so this file follows that pattern. I'm not restructuring anything beyond it. Both edits are purely lexical. Any existing check on the exact login body string, or on the debug output, should pass unchanged. It's enough to confirm that the project still builds.